On the withholding ledger (源泉徴収簿) part of the year-end adjustment form, the 給料・手当等 cells for the amount after deduction (控除後の金額) and the totals (計) can currently be typed into. Their values are always determined by calculation. Accepting user input there invites values that contradict the computed figures. These cells should be treated as non-input cells, the same way other calculated cells on the form are.

AddNentyoCells already configures the year-end adjustment cells. Right now it marks specific columns on several row lists as computed, such as 扶養控除等, 保険料控除申告書 and 源泉徴収票, by calling AddCells with seimei. It then handles the linked radio groups for the 源泉徴収票 rows. Nothing here marks the 源泉徴収簿 cells in rowList1. As a result, its after-deduction amounts and totals still accept input even though they are purely derived values. I plan to go through rowList1.MeisaiCells and set Attribute to 1 on the relevant cells. My reading is that this value means "not an input cell", but I should confirm that against how Attribute is interpreted elsewhere.

I identify the cells by field name. I strip the "KOBETU_D_1_C" prefix, parse what remains as an int, and match it against the column numbers 191 through 209 inclusive plus 154, 160, 244 and 250. I use int.TryParse so that any cell whose name doesn't follow that pattern is skipped quietly and nothing throws. AddCells takes a contiguous range and a step, and these columns are scattered, so matching by name is simpler than chaining several AddCells calls. The remaining check is a test confirming that exactly those columns come out with Attribute 1 and that the neighbouring columns, for example 153, 190 and 210, keep their previous attribute. I should also update the method's summary comment to describe the new behaviour.